When a remote AI or online player's mech is hit, the damage is batched per weapon before it is broadcast. Today the batch is grouped by the collider's mech part, but each entry records the actual armor location that was hit. If one weapon lands hits on more than one armor location through the same collider part, all the damage goes into a single entry under whichever location was hit first. Other clients then apply damage to the wrong armor. Each armor location hit should be batched and reported on its own, with its own damage.

In the broadcast path for a remote AI or online-player owner, the collider gets the dictionary for `fromWeapon` from `accumulatedHits`, creating it if missing. It then looks up or adds a `WeaponHitInfo` keyed by `this.part`, the collider's `Critical.MechPart`. The `WeaponHitInfo` it creates stores `part = realLocation`, which is the resolved armor location, not the mech part. The lookup key and the stored location therefore come from different things. For a given collider, `this.part` never changes, but `realLocation` probably can (for example, depending on which face of the part was struck). A later hit from the same weapon on a different location finds the existing entry and is merged into it. That entry still names the first location, so damage ends up on the wrong armor.

The fix is to key the inner dictionary by the same value the entry records: `realLocation`, typed as `Critical.ArmorPointLocation`. That means changing the value type of `_accumulatedHits` and of the public `accumulatedHits` property, plus the local declaration and construction, to `Dictionary<Critical.ArmorPointLocation, WeaponHitInfo>`. The initial `Add`, the `TryGetValue`, and the second `Add` all switch to `realLocation`. I prefer this to leaving the `MechPart` key and overwriting `part` on each merge. Overwriting would still blend damage from different locations into one report. Code that reads `accumulatedHits` when flushing the batch needs a check: if it names the key type explicitly, it must match the new type.

A test should fire one weapon twice through the same collider part at two different armor locations. It should expect two entries with separate damage, each tagged with its own location. Two hits on the same location should still merge into one entry.